When the player presses Run while aiming, the backdash now carries her backwards at full impulse speed for the whole clip. It never eases out, so the move ends abruptly instead of coming to rest. The dash should still travel back, slow down, and leave her standing still where it ends.

The Backdash state in the attack layer gets a PlayerSM_Backdash behaviour. Its speedCurve is AnimationCurve.Constant(0f, 1f, -1f), which means full backward impulse speed from the start of the clip to the end. The behaviour probably scales the impulse by the curve over normalized time, so a flat curve gives constant speed and no deceleration. That is the cause of the abrupt end. Changing speed is a job for the curve, so I will replace it with keyframes rather than add velocity logic in code. The new curve holds -1 at 0 and at 0.5, then ramps to 0 at 1. The first half keeps its punch and the second half eases to rest. I still need to check that PlayerSM_Backdash evaluates the curve over normalized time.

The travel distance drops, because the second half now averages less than full speed. The J19 test's threshold of more than 1 unit backwards should be relaxed, to about 0.5. The test should also check that she stays still afterwards. It should record her position after the dash, wait a little longer, and assert that she has barely moved. A failure message with the positions will make any regression easy to read.